In TGWndItemBagage, the loop that processes heroes received from opening an item gives its two key locals meaningless names. `flag` records whether the hero was newly obtained, and `num2` holds the conversion item id for a duplicate. The logic around them is subtle: it checks for the hero before adding it, and it decrements and removes dictionary entries. With names like these, a reader has to rely on the comments to follow it. The locals should be renamed to say what they mean, with behaviour left exactly as it is.

Today the loop calls TGHeroes.Instance.GetHero on the hero_id before AddHero and stores whether the result is null in `flag`. After AddHero the hero always exists, so `flag` is true only for a hero that was genuinely new. When `flag` is false, the count for that characterindex drops by one. The code then looks up the base character's rarity and reads the conversion item from CharGetOver.Reduction.Raritys at index Rarity - 1, storing it in `num2`. If the dictionary already holds `num2`, the count is decremented, and the entry is removed once it reaches zero. None of that is wrong. The problem is only that `flag` and `num2` hide the meaning, so the surrounding comments carry all the explanation.

I'm renaming `flag` to `isNewHero` so that the negated check reads as "not a new hero", which matches the duplicate comment. I'm renaming `num2` to `convertItem`, since it is the item a duplicate converts into. I considered going further, such as renaming `key2`, which duplicates `key`, or collapsing the comments. I'm keeping this change to a pure rename of the two locals so it stays easy to review and carries no behavioural risk.

Both are locals, so no other code needs to change. I'll update every use of each one, including all five occurrences of the conversion-item variable in the dictionary checks. A test, or a before-and-after comparison of the resulting dictionary, should confirm three things: a duplicate still leaves -1 against its character index, its conversion item is still decremented only when present, and the item is still removed when it reaches zero.